The PSoC 3/5 clock model code fails to compile because it calls IsPSoC5 on the selected device as a method, but the device interface now exposes it as a property. The clock model needs to build again and keep its PSoC 5 handling unchanged.

The clock info code checks whether the selected ICyDcDevice is a PSoC 5 in two places. The first is the v0 upgrade path, which resets the IMO from 72 MHz to 74 MHz. The second is the accuracy calculation for the IMO_72MHZ and IMO_74MHZ settings, which gives plus accuracies of 10.0 and 7.0 on PSoC 5 and 0.0 otherwise. Both places write d.IsPSoC5() as a method call. IsPSoC5 is probably a property on the device interface now, so those calls no longer compile. I'll drop the parentheses and leave the logic alone, including the null check on d before the upgrade test.

Related files are being updated at the same time. They switch to CyFrequency.Units and add the clock ID and section constants, so this file most likely just needs to match that API. I should search for any other IsPSoC5() call sites that still need the same fix. A test should confirm that a PSoC 5 device still gets 10.0 for the 72 MHz IMO and 7.0 for the 74 MHz IMO, and that other devices still get 0.0.